The importing service's audio converter still depends on the old input data type values (LAOSystemV2, WavMp3, Wav). These need to move to the shared toolbox's input data type so that audio files classified there get the right converter instead of failing or being rejected.

Today AudioConverter's constructor accepts only three InputDataType values, LAOSystemV2, WavMp3 and Wav. Any other value does not reach the `_audioFormat = audioFormat` assignment. Its factory method then returns a LaoConverter for LAOSystemV2 and a WavMp3Converter for the other two. The toolbox is moving to ObroRo.CSS.ToolBox, and InputDataType now lives in ObroRo.CSS.ToolBox.Data. That enum names the audio kinds AudioLao, AudioMp3 and AudioWav, so this file has to import that namespace and switch to those names. A shim that maps the old values to the new ones would be simpler, but the converter factory is moving to the new enum at the same time, so the clean approach is to rename in place.

The mapping must hold. AudioLao goes to LaoConverter, and AudioMp3 and AudioWav both go to WavMp3Converter. The factory comment says its three audio cases must match the list this constructor accepts, or the constructor throws ArgumentOutOfRangeException. Both switches therefore need the same three values. A test should build an AudioConverter for each of the three audio types and check that it returns the expected inner converter. It should also check that a non-audio type, such as Coff, is rejected.